In the profile page's proof-document upload handler, a local variable named `Path` holds only the file extension yet shadows `System.IO.Path`. That is misleading and invites mistakes. Please give it an accurate name while keeping the accepted upload types and the alert exactly as they are.

The handler takes the extension of `fu_proofDoc.FileName`, lowercases it with `ToLowerInvariant`, and stores it in a local `String Path`. It then rejects the upload with the "Please Upload only PDF,DOC,JPEG.JPG" alert unless that value contains one of ".jpeg", ".jpg", ".pdf", ".doc" or ".docx". The value is an extension, not a path. The name also collides with the `System.IO.Path` type, which is fully qualified on that same line. So any later unqualified `Path.` in this scope would bind to the string rather than the type, which is easy to trip over. I'm renaming it to `lowerExtension`, which says what it is, and updating each use in the condition.

I'm deliberately not touching the `Contains` logic. ".docx" is already covered by ".doc", and matching with `Contains` instead of equality is a separate question. Changing either would alter which files get accepted. The rest of the method, such as `fileExtension` and the `size` limit, probably doesn't reference this local, but I still need to check that before the rename. A test only needs to confirm that the same files are accepted or rejected as before.